The upload page's tests cover a blocked ".exe" file and an allowed ".pdf", but not a file with no extension at all, such as "README". That file should be refused and never reach the parent page, and a test should lock this in.

The upload test already posts "contract.exe"-style content. It asserts the Chinese rejection message "禁止上传.exe类型的文件" and that "AddAttach" is missing from the response. It then reloads the page and uploads "contract.pdf", expecting a parent.AddAttach call with a GUID-named .pdf path under /uploads/yyyy-MM. The gap is an extensionless name. An extension check that only compares against a blocklist, or that treats an empty extension as harmless, could let "README" through and emit AddAttach. Whether the server does that today still needs a look.

I want to add the case inside the existing flow rather than write a separate test, because that reuses the session setup and the Upload helper. It posts a single byte named "README" with the same hidden fields and Button1 value. Then it asserts only that "AddAttach" does not appear. I am not asserting a specific message, since I don't know the wording for this path. Afterwards I call s.Get(page) again so the pdf step starts from a fresh form, as the exe step does.